When the gold text is shrunk to fit its rectangle, the local that holds the font size is named `emphasisSize`. That name does not say what the value is. It should be named for the gold font it sizes, so the fitting loop is easier to follow. Drawing should stay the same.

The present code starts a size variable at `goldFont.Size`. While that size is above 6, it measures `goldText` with a temporary font and stops once the width is at most `goldRect.Width - S(4)`. Otherwise it steps the size down by 0.5. The final size then builds `fittedGoldFont` for `DrawString`. The only issue is the name `emphasisSize`. It hints at some "emphasis" style that nothing here uses, while every use is tied to `goldFont`. Calling it `goldFontSize` matches `goldFont`, `goldText`, `goldRect` and `fittedGoldFont` next to it.

This is a pure rename. The 6f bound, the 0.5f step, the padding check and the disposal of each measuring font all stay the same. The comment above the loop already talks about sizes and not "emphasis", so it needs no change. Other forms are getting a similar cleanup, where `bitFamily` becomes `family`, so this fits with that. No new test is needed. Existing rendering checks, if there are any, should still pass unchanged, and a build confirms that no use of the old name is left.